The notification queue in the tray icon code breaks in two situations. First, if the vendor key SOFTWARE\Pritebex\VistaAddOn is missing under HKLM, reading PopPermission throws when a notice times out, when the next notice is shown, or when the user clicks a balloon. A missing key should be treated like a missing value, which is 0. Second, if the message handler hits an exception, the current notice is cleared but the queue stalls until something new is inserted. A pending permission request also never gets an answer. After an error the queue should move on, and a waiting permission requester should be told it was denied.

Today three places open the vendor key under Registry.LocalMachine: the timeout handler, ShowNextNotify, and the balloon-clicked branch. Each then calls GetValue("PopPermission", 0) on the result right away. A comment in the timeout handler already admits the problem: a missing value reads as 0, but a missing key makes keypath null, and the call throws. None of the three handles disposes the RegistryKey it opens either. The same few lines are copied three times with the same flaw.

I am pulling this read into one private static helper, ReadPopPermission. It opens the key inside a using block and returns 0 when the key is null, otherwise the value with a default of 0. I could add a null check at each of the three sites instead, but three copies of the same registry path and default are how this drifted in the first place. A single helper keeps the path string and the "missing means 0" rule in one place, and closes the handle every time. I keep the cast to int as it is. If PopPermission is stored as something other than a DWORD, the cast will still throw. I am not changing that here, but it probably deserves a look.

The second issue is the catch block in the message handling loop. On an exception it logs, tries to hide the icon and dispose the timer, and then clears m_currentShowingNotify in the finally. Its own comment says it does not signal the next notice, so the queue sits idle until another insert happens. I will call m_currentNotifyEvent.Set() in the finally, right after clearing the current notice. That way an error ends the current notice the same way a normal finish would, at least as far as the queue cares. I also reset m_fIsPermissionDialogShowing to false at the top of the catch. The balloon-click path sets it to true before showing the permission UI, so an exception after that would leave the flag stuck.

If the failing notice was a permission request (m_trayEvent equal to EVENT_PERMISSION), the remote side is still waiting for an answer. Inside the inner try, after hiding the icon, I write a DEVICE_SELECTION_SERVICE_DENIED permission through PermissionHelper.WritePermission. I use the request's local and remote addresses from the PermissionRequestExtension and the notice's m_uuid. Then I call NotifyPermissionInfoReady so the requester is released. Denying is the conservative answer when the user never made a choice. Because this sits inside the inner try, a failure while writing is caught by the existing e2 handler, and the finally still advances the queue.

One edge case is the order of steps. If HideNotifyIcon or the timer dispose throws first, the denial is never written. That is acceptable: the finally still runs, and that is the part that unsticks the queue. The cast of extensionInfo assumes a permission notice always carries a PermissionRequestExtension. That matches how the timeout path treats these notices, but it is worth checking where the notices are built. Alongside this, PermissionHelper's registry writes are being wrapped in using blocks, and the startup check in the UI base now treats a missing key as 0 as well. These follow the same pattern, and nothing here depends on them.

Tests should cover several points. PopPermission should read 0 when the HKLM key is absent, with no exception. After a handler exception during a permission notice, the next queued notice should be shown. The requester should see a denied permission written and a ready notification raised. m_fIsPermissionDialogShowing should end up false. Getting at the registry and the event loop probably needs the same fake services the existing tests register through ServiceLocator.